Saving the IMS manifest or the SeminarAuthor MFO file goes wrong when the chosen path uses forward slashes instead of backslashes. The target folder is worked out by splitting the path at backslashes only. A path such as "C:/Course/imsmanifest.xml", or one that mixes both separators, gives a wrong folder and the write fails or goes to the wrong place. This happens in both the first save and the overwrite path. Both separators should be accepted so that the file lands in the folder the user picked.

Four places in the form do the same thing today. They take the file name from SaveIMSManifestDialog or SaveSeminarAuthorMFODialog and check that the file does not already exist. If the path contains a backslash, they cut it back to everything before the last backslash to get TargetFolder. They then call CreateTextFilename_A_AtFullServerFilePath_B_WithContents_C with a fixed name, either "imsmanifest.xml" or ModuleID plus ".mfo". Two of the four are the first-time save. The other two sit in the branch that runs after the user agrees to overwrite.

The problem is that only "\" counts as a separator. With "C:/Course/imsmanifest.xml" the IndexOf check returns -1, so TargetFolder stays as the whole file path and the helper is asked to write into a folder named after the file. With a mixed path like "C:\Course/sub/imsmanifest.xml", the cut happens at the one backslash and the folder comes out one or more levels too high. Windows accepts forward slashes, so a user who types or pastes such a path in the dialog should get the same result as with backslashes.

The code could move to Path.GetDirectoryName. I'm keeping the existing shape instead and widening the separator set to both characters, using IndexOfAny and LastIndexOfAny with "\/". That keeps the same behaviour in every case that already worked. A path with no separator at all still leaves TargetFolder unchanged, which is how it falls through today. Path.GetDirectoryName would behave differently for root paths and for a bare file name, and I don't want to change those cases in the same step. The four sites are near copies, so I'll make the same edit in each and change the two comments to say "backslash or slash".

There are a few edge cases. A root-level file such as "C:/imsmanifest.xml" gives "C:", with no trailing separator. That is the same thing backslashes produce today, so nothing gets worse. How the helper joins "C:" with the file name probably needs a look, but it is outside this change. Trailing-slash or UNC forms are cut at the last separator of either kind, which matches the backslash handling. The overwrite branch still checks DoesFileExistAtFullServerFilePath on the full dialog path before it computes the folder, and that stays as it is.

Nothing else in the form should need to change. The file name that gets written is still fixed, not taken from the dialog, and the existence check still uses the raw dialog path. Other places that split paths on "\" might exist elsewhere in the project and are worth a search, but I'm not assuming any do.

The folder cut lives inside the dialog handlers, so a test can't easily call it directly. What I can test is the layer underneath. A library test should pin down that CreateTextFilename_A_AtFullServerFilePath_B_WithContents_C writes and overwrites imsmanifest.xml in a temporary folder with the exact contents. It should check that DoesFileExistAtFullServerFilePath and DeleteFileAtFullServerFilePath report correctly, and that writing into a missing folder returns False. That last case is the failure a bad TargetFolder would produce. A test that drives the save with a forward-slash path would need the dialog stubbed out, if that can be done.